The video sync window should share one common log time with the rest of the app, so that the OSD, grid, graphs and the new stand-alone player all follow the same point. Today it reads and writes that time in an unclear way, and its timer calls a sync routine that does not belong to it. The video position should drive the shared time correctly, and the selected grid range should still loop.

Right now VirtualOSD reads the shared time as Main(Me) in four places: the loop check against GridView.lastselected, the OSD update when no video is playing, and the start and end sync buttons when the video option is off. That reads as an indexed default on the form, which is hard to follow. Player and Main's OSD button now go through Main.SyncTime(Me), so I switch every reading here to that name. This keeps one access path and one owner for the common time. The timer tick already calls SyncAll(), but this class has no such method. Whether an older one exists elsewhere still needs a look, and if it does it should go.

I give VirtualOSD its own SyncAll. It sets Main.SyncTime(Me) from getSyncTime(0) and stores getSyncTime(1) in NextInterpSyncTime, so views can blend toward the next second. If endSync equals startSync there are not two different points to map between, so it exits before doing anything. getSyncTime probably divides by that difference, so the guard matters for a fresh or half-set sync. The negated startSync in the non-video branch stays as it is, because getSyncTime presumably relies on that sign.

A test should cover several things. A selected range should seek back to firstselected plus startSync once SyncTime reaches lastselected. SyncAll should leave SyncTime untouched when the two sync points are equal. With no video playing, the OSD should update with CInt of SyncTime only when that time is at least 0 and endSync is above 0.